On the address block of Registro_de_Ocorrencias and Cadastro_de_Fornecedor, the lists do not cascade while a new record is being filled in. Picking a state does not narrow the town list, a town does not narrow its neighbourhoods, and a neighbourhood does not narrow its streets. The street list also writes into the street-type field. When Salvar is refused, the town list does not follow the state that was typed. Each pick should narrow the next list at once, without saving first. This should work with real seeded towns rather than made-up states, and it needs tests on both screens.

Today a cascading list reads the list it depends on through `ClientFields`. On a postback, each Fill… method's entry is taken from the field chosen in its `T_` dropdown. Otherwise it comes from `GuessTarget`. So a list only sees what is already stored in the field it fills. The combos have no onchange, so choosing a state posts nothing. The town list stays as it was until someone presses a button. Nothing narrows on a new record, which is where the address is actually entered.

`GuessTarget` has a second fault. It tries three matches in turn: the whole name, the name after its prefix (`REG_UF`), and the end of the name. That last fallback lets `FillTxtLogradouro` land on a field such as `FOR_TIPO_LOGRADOURO`, so the street list fills the street-type field. I am dropping the ends-with match. A Fill… method fills either the field that its name states exactly, or the single field that is that name after its prefix, or nothing.

For the cascade, each combo gets an onchange that submits the form. The page then needs to tell a pick apart from a button press (`Pressed`). It also needs to remember the user's pick in each list (`Picks`), because the lists are filled again and would otherwise lose the selection. Each list's `ClientFields` value then comes from one helper that prefers the pick over the stored field. When no field is targeted, the restored combo value falls back to the pick. I prefer this to a client-side script per screen, because the Fill… methods already do the filtering on the server. Posting back reuses them as they are.

The tests need a way to post the form with no button, as the onchange does. `SiteClient` gets `Pick`, which shares the body-building code with `Press`. The old J_END_03 test faked a state (`Z` plus part of the tag) in `log_faixa_uf` and drove `C_FillComboBox1` on Cadastro_de_Logradouros. That covered none of the real screens. J-END-01 and J-END-02 also hard-code `loc_nu_sequencial=1`, which is probably not a São Paulo town. I am adding a `Capital` helper that takes the lowest `loc_nu_sequencial` seeded for a state. I am also letting the form-job data carry a `{SP}` placeholder that is replaced before posting.

The new theory runs on both screens, with `REG_` and `FOR_` as prefixes. It adds a neighbourhood through Cadastro_de_Bairros itself and a decoy neighbourhood in the RJ capital. It adds two streets tied through `bai_nu_sequencial_ini`. It then checks the following in order. Picking SP sets `F_<prefix>UF`. The towns include São Paulo and not Rio de Janeiro. Picking the town lists our neighbourhood and not the decoy. Picking the neighbourhood lists our street and not the other. The street list's target is not `<prefix>TIPO_LOGRADOURO`. Last, a Salvar with UF set to RJ is refused with "não pode ser vazio", and the towns then follow RJ. That last check pins the refused-save path, where the lists are narrowed from the typed field rather than from a pick.

One edge case is cleanup. The streets and neighbourhoods go into the shared `banco_cep` tables, so they are deleted in a finally block by the tag suffix. A failing assertion must not leave rows that later runs would see. Streets are deleted before neighbourhoods, since they point at them. Matching on accented town names assumes the seed holds "São Paulo" and "Rio de Janeiro" spelled that way. That still needs a look against the seed data.